After the Gantt print preview is shown, a print started afterwards can still behave as a preview instead of going to the printer. Once the preview window is closed, the next print from the Gantt should be a real print, and the test should check this.

This test opens the Gantt form and triggers a print preview. It then checks three things: the border box text contains the active display mode label, a PrintPreviewDialog was opened, and TimeScaleStart still equals the saved start date. It says nothing about the state the printer is left in. The PrintDocument behind Gantt.Printer is probably still holding the preview's PrintController after the dialog closes. If so, a later "print" call renders into a preview again instead of reaching the printer. The fix itself probably belongs in the preview code, which should put a standard, non-preview controller back on the document when the preview ends.

For the test, I'd rather assert on what matters than on how the fix works. Checking PrintController.IsPreview is enough: it is false no matter which non-preview controller gets restored. The document is not public on Printer, so I read the "Document" member through the existing f_Membre reflection helper, typed as Printing.PrintDocument.